The library only builds for modern .NET, so .NET Framework applications cannot reference it. Add a .NET Framework target that compiles and keeps the shared service registrations, such as push logs on request, working. Swagger and version-fetch setup may remain limited to modern .NET.

This extension class registers services on IServiceCollection. Some registrations are general, like AddPushLogsOnRequestFromServer. Others depend on the ASP.NET Core stack: AddLanvoTecSwagger uses Swashbuckle's SwaggerGen and Microsoft.OpenApi, and the block that registers FileFetchServiceVersion as IFetchVersion uses LanvoTec.HostedServices and LanvoTec.Options. Those packages and namespaces probably have no .NET Framework counterpart. I won't split the class or shim the APIs. Instead I'll wrap the Swagger and version-fetch methods, plus the usings they need, in #if !NETFRAMEWORK. The rest of the class then compiles on both targets and keeps its public shape. Two of the other files in this port follow the same pattern.

Framework callers will simply not see AddLanvoTecSwagger. That is intended, but any shared call sites need a look. The project file also needs the extra target framework and its package references. A test should build both targets and resolve AddPushLogsOnRequestFromServer's registrations on each.